Two event handlers in the timer/playback code declare local variables that get assigned but are never read. These are `C` and `I` in one handler and `A` in another. The compiler warns about them, and they make readers look for a use that isn't there. Clean them out so nothing the handlers do changes.

The first handler stops `timer1` and resets the play icon. It then declares `C` and `I`, sets them to `M_Indx` and `P_Indx` inside the `ScreenSampel.Length > 0` branch, and never reads them again. `M_Indx` is reset to 0 right afterwards and reused as the loop counter, so the saved copy looks like an abandoned attempt to restore the old index. I'm removing it rather than adding a restore, because adding one would change behaviour. The second handler scans `MOV[i, j].Mode` for the first non-null entry. It records `A = i` and `B = j`, then ends both loops by setting `i = Fixa` and breaking. `A` is never read. `B` stays, since later code probably uses it, and I'll confirm that before touching it.

These are pure deletions. The right-hand sides are plain reads with no side effects, so the logic doesn't change. A check should confirm the warnings are gone and that playback and the film-exists check behave as before.